Editing work entries has two problems. Setting the work detail description throws a null reference error when the current description or the new value is null. When saving an edited entry fails, the entry disappears from the daily log's work header. Both should be handled gracefully.

The WorkDetailDescription setter capitalises the first character when the stored description is empty and the incoming value is longer than one character. It reads _WorkDetailDescription.Length and value.Length directly, so a null backing field or a null value (for example, a binding clearing the field) throws. I want string.IsNullOrEmpty on the field, so null counts as empty, and a null-conditional length check on value, so null just skips capitalisation. The existing rule stays: "abc" becomes "Abc" and a single "a" is left as typed. Tests should cover a null field, a null value, and those two inputs.

In the update branch, the old _Entry is removed from ParentDailyLogViewModel.WorkHeader.WorkEntries before awaiting UpdateWorkEntry. If that call throws, the entry is already gone and never added back. I'll move the removal to after the await, so a failed update leaves the header unchanged. The header briefly holds the old instance during the await, so the comment needs rewording. A test should make UpdateWorkEntry throw and assert the entry is still in WorkEntries.